The ZenFighting scene lets you preset saved-game prefs with KEY=VALUE arguments, but only numeric values are accepted. Text prefs such as a companion's name cannot be set, so a companion can never be brought into the battle. Selecting the PvP level also does not put the battle into PvP mode. Both are needed to exercise companions and PvP enemies.

Right now the scene splits each argument on "=" and, when there are two parts and the value parses as an int, calls MPlayerPrefab.SetInt. Anything non-numeric is silently dropped. MainController now creates the companion only when MPlayerPrefab.HasKey("Friend_Name") holds, and CNPCPlayer.LoadData reads the name with GetString. So a string value has to be storable too. The simplest rule is to try int first and fall back to SetString whenever there are exactly two parts. That keeps existing numeric arguments unchanged, while Friend_Name=Ally becomes a string. A value like "007" still parses as a number, which is acceptable here.

PvP also matters. MainController skips the companion when pvp is true, and the level rows pull PvpEnemy_* slots. The static MainController.pvp has to be set before the battle starts, from Selected_Level == 10003 read after the prefs are applied. I assign it unconditionally, so a PvP run doesn't leak into the next scene start. The scene comment should mention the text values and 10003. Tests should check that a Friend_Name argument produces a companion, and that Selected_Level=10003 spawns PvP enemies with no companion.